The generated controller for the bids assessment report screen does not build in this project. Several of its namespace imports point at libraries this project does not reference. Its base class is taken from the shared library rather than from this business line's own controller base. The row factory for the generated-reports grid names a grid-row-creator type by a namespace that does not resolve here. The controller should compile against what the project actually provides, so the screen and its generated-reports grid work again. The grid should keep its current behaviour.

`BidsAssessmentReportControllerGenerated` is an abstract partial class. It currently derives from `Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase<BidsAssessmentReportModel>`. Its grid-building method creates the generated-reports grid: it adds header columns, then a per-row factory that gives each row seven cells matching the headers. That factory is declared as `Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator<ProcedureAssessmentReportModelValueNode>`. The file also carries a long block of imports: hook attributes and hook tasks, service-layer clients and their exceptions, filter models, tendering request and response contracts, several Marketplace.Mvc namespaces including a test model, service exceptions, embedded tendering controls, client resolvers, and MetaModel helpers and document models.

As far as I can tell, most of those imports are unused or do not resolve in this project, so the file fails before any real type checking matters. The body only needs the grid and element types, the tendering models, and the BLTemplate tendering models. So I drop every import the code does not use and keep the ones it relies on. `ViewElements.Elements` stays because the row and cell types live there. `AlneDex.Mvc.Marketplace.Tendering.Models` stays because the lambda uses the unqualified `ProcedureAssessmentReportModelValueNode`.

The base class is the more interesting part. This business line has its own `AlneDex.BLTemplate.Mvc.BusinessLineControllerBase<T>`, and the hand-written half of this partial class probably expects members from that one. I write it fully qualified rather than adding a using. `Fenlalio.CommonLibrary.MvcLib.Controllers` is still imported, so a short name could bind to the wrong generic base or become ambiguous. Spelling it out removes that risk. For the same reason, the row creator keeps its long qualified form, moved to `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGridRowCreator`. That is the namespace the neighbouring `MVCViewGridRow` already comes from, and it matches how the rest of the generated file references element types.

Another option would be to add project references so the old imports and the MvcBase namespace resolve. I prefer not to, because it pulls dependencies into the business-line template only to satisfy imports that nothing calls. Pruning keeps the template self-contained.

The same cleanup has to reach the sibling files. The hand-written controller part sheds unused imports too. Its `TenderingServiceClient` usages should be fully qualified to the BLTemplate contracts client, so they don't depend on which tendering namespace happens to be imported. Other generated files in this folder need the same import pruning, including the one that referenced a Reports contracts namespace. The models side also needs an adapter overload on `TenderingModelsAdapter` that turns the procedure assessment's report data contracts into `ProcedureAssessmentReportModelValueNode` children of a `NodeBase`. That is what feeds this grid, so it has to exist before the controller can bind anything. The adapter returns the model unchanged when the contract is null. For a null list it still returns the given node collection, or a new empty one when none is given, so an empty report list gives an empty grid, not a failure. Further files may need a look for the same MvcBase namespace reference.

For verification, the main check is that the project compiles with the controller deriving from the BLTemplate base. After that, rendering the bids assessment report screen should show header columns and rows unchanged. Each row should have seven cells whose `HeaderId` values exactly match the header Ids. The widths should repeat the header widths and add up to 100% (20, 30 and five 10s). A procedure assessment with no reports should render an empty grid. One with reports should show one row per report, with the sent flag and document link filled in from the contract.